The element class under dslrBooth.Core.Template still carries an eye-dropper toggle, IsEyeDropperActivated, that nothing in the element's own state, save or load uses. It also keeps an unused static import of Helpers.UtilityMethods. Drop this dead state so the element only holds what it actually persists and edits.

Right now the element keeps a private _isEyeDropperActivated field and a public IsEyeDropperActivated property that raises a change notification. It never goes into Params, so it is neither saved nor loaded, and it plays no part in Color or the preview invalidation. It is view state that probably belongs with whatever color picker does the eye-dropping, not on the model. The static import of Helpers.UtilityMethods also appears unused here. I remove the field, the property and the import, and leave the Color setter unchanged.

Before removing it I need to search the solution for bindings to "IsEyeDropperActivated". XAML references fail silently at runtime rather than at compile time, so any binding left behind would stop working without an error. One of the related control files appears to be dropping its Messages and Extensions imports too, which suggests the eye-dropper plumbing is going at the same time. A build plus a save/load round-trip of an element's Params, checking that Color survives, is enough verification.